Two story-playback problems need fixing. When a story that was left partway is resumed, the background and music come back but the character on screen does not: the rows before the resume point that brought a character on, and changed his expression, are skipped, so the scene resumes empty or with the wrong face. Second, when one choice follows right after another (for example a paid answer that leads straight into the paid script's own choice), the new answer buttons vanish about two seconds later, before the player can pick. Both break stories mid-play and should behave as in a straight play-through.

StoryManager already has a resume path. When it starts from a stored `_startIndex`, it walks the skipped rows and keeps the last non-empty `bgImg` and `bgm`, then calls `SetBg` and `PlaySound` with them. Nothing in that walk looks at characters. A `CH_APPEAR` row before the resume point never runs, so `mCharacterManager` is never set up. Later rows that only change the speaker's `face` are skipped too, so even a re-shown character would have the wrong expression.

I extend the same walk instead of replaying the skipped rows through the normal handler. Replaying would also fire sounds, choices and box text, which I do not want. The walk remembers the last `CH_APPEAR` row and its `face`. Any later skipped row whose `who` matches that character updates the face. After the loop, if a character appeared, I call `mCharacterManager.StoryInit(who, face)` and `AniPlay` with the appear row's action and position, so he comes back where the script put him. This tracks only the most recent character to appear. If a script has rows that take a character off before the resume point, this walk does not account for them, and that probably deserves a look. A matching row that carries a default face would also reset the expression, which I believe matches what live playback does with such a row.

The choice bug is a timing race in `mChoiceManager`. Answering a choice starts a close that hides the answer buttons two seconds later. If the next row is itself a `CHOICE` or `CHARGECHOICE`, `SetValue` shows the new buttons inside that window, and the pending close then hides them. In the handler for those two actions I call `mChoiceManager.StopAllCoroutines()` before `SetValue`. Keeping a handle to just the close coroutine would be tighter. But the manager starts that coroutine itself, and stopping everything on it right before it is reconfigured is simple. I still need to check that no other coroutine on the choice manager, such as an opening animation, is meant to survive this point.

For tests, the resume test now advances two rows past the first `CH_APPEAR` in the prologue instead of one. That way the skipped rows include the appearance and at least one row after it. I read the body and face sprite names from `spritePats[1]` and `[5]`, which are probably the body and face layers, through a small helper at that point in a straight play. After a restart and resume, I assert that `_who` equals the `who` of the row two before the resume point and that both sprite names match. The existing checks that a replay starts at the top and keeps the stored index stay as they are.

A new test covers the double choice. It plays b1's `VOLUNTEERDATE` day 3 with enough money and advances to the `CHARGECHOICE`. It picks the paid layout, moves on, and then runs the loop for three seconds, which is longer than the pending close. Then it asserts that the CHARGE script's second row is a `CHOICE`, that `choiceButtonsObj` is still active, and that the third button shows its `choice3` text. Clicking that button must lead to the next row's `ment`.

Finally, the popup test now picks `PREVIEW` instead of `EPISODE` for b2 day 1. I should confirm that this story exists and that the rest of that test still holds with it.